In the JinxModeCompounder daoguang lookup, the config fetched for the decoded id is stored in a throwaway local and then copied into curDaoguangConfigData. That extra step adds noise without adding meaning. Assign the lookup result directly so the branch reads cleanly, with behaviour unchanged.

When currentDaoguangId is non-empty and userModel is set and not "-1", the code decodes the id with FaLaoHuHang.JieFaLaoZi, strips userModel from it, and asks the ZuoLuo data service for the daoguang config. The result goes into type_daoguangconfig, which is used only to set curDaoguangConfigData on the next line. The local carries no extra type information or meaning, so I fold the call straight into the assignment. The same pattern turns up in other places (Monster's run time, the daily RenWu list, the default user icon), and I'm tidying them the same way.

Nothing else changes. The guard conditions, the decode-and-replace step, the order of calls and the else branch all stay as they are, and a null returned by GetDaoGuangConfig is still stored just as before. I should make sure nothing later in the method refers to type_daoguangconfig. A test for this branch should check that, for a valid encoded id and userModel, curDaoguangConfigData ends up equal to what the service returns for the stripped id.